The schema-loading code in the design-time entity tooling uses meaningless local names like `key2` and `key3` for the dictionary keys that combine a table name with a foreign key or index name. Readers have to work out what these keys hold. The variables should have descriptive names so the foreign key and index lookup logic is easier to follow and maintain. Behaviour must stay the same.

While reading the foreign key rows, the code builds a string from `table + "." + fkName` and keeps it in `key3`. It uses that string to look up `foreignKeyDictionary`. If nothing is found, it creates the foreign key with `AddForeignKey` and registers it. The index loop follows the same pattern with `key2` and `indexDictionary`. The numbered suffixes say nothing about what the key is. Because foreign key and index names are only unique per table, the key has to include the table, and the name should say so. I'm choosing `qualifiedForeignKeyName` and `qualifiedIndexName`, since each value is the object name qualified by its table.

This is a pure rename inside each block. The concatenation, the `TryGetValue` lookups, the null check, the `IsDBNull` handling of columns 6 and 4, and the `Add` calls all stay exactly as they are. Each name is local to its block, so there is no clash. I also need to update every use, the lookup and the add, so nothing still refers to the old name. Other files get the same kind of cleanup, for example `flag` becomes `endsWithNewLine`. No new test is needed. The existing schema-loading behaviour should simply keep passing, with the same foreign keys and indexes collected per table.